When a timed camera zoom is interrupted by another zoom request, such as an instant zoom, the hotel camera stays locked and input stays disabled, so the player can no longer drag the view. An interrupted zoom should release the camera just as a finished one does.

SetZoom clamps the requested zoom and then kills any running tween tagged "CameraZoom" before it starts a new one. The timed branch probably disables input and locks the camera for the tween's duration, and releases both only when the tween completes. Killing a tween does not run that completion, so a second SetZoom that arrives mid-tween leaves the camera locked and input off for good. I plan to use the count that DOTween.Kill returns. If it killed anything, I call Game.EnableInput(this) and UnlockCamera(this) right there. Releasing only when the count is above zero keeps the enable and unlock calls balanced when no zoom was running. If the new request is itself timed, it should lock again through the normal path. Passing complete=true to Kill would also release the camera, but it would snap to the old target and run any other completion work, so I prefer the explicit release. I still need to confirm what the timed branch's completion does.

The test starts a 0.5-second zoom, steps 0.2 seconds, cuts it short with a zero-time zoom, and lets time run out. It then checks that a one-finger drag still moves the rig by the expected amount.